Changes that one system makes to the world, such as entities it destroys or components it adds or removes, are not tidied into the world's storage between systems. The next system, or the next hook phase, may then see a half-updated world, and tween callbacks that destroy entities make this more likely. I want the world brought back to a consistent state after every system hook runs: PreAwake, Awake, Start, PreUpdate, Update, LateUpdate and FixedUpdate. This should also happen when a hook throws, so one failing system does not leave stale state for the others.

Right now the runner calls each hook directly. Start injects every system, then runs PreAwake on all of them, applies the world's custom resets, and runs Awake and then Start. Update increments the frame, dispatches events, runs PreUpdate, and then runs Update for each system. Before each system it calls world.BeforeSystemUpdate, and it sets world.inSystemUpdate only around the Update call. LateUpdate and FixedUpdate work through a snapshot of the systems list. At no point is the world asked to flush its storage. So whatever work the world defers stays pending until something else triggers it, and the next system can read a world that is half-updated.

I'll add one small private helper. It takes the hook as an Action, invokes it, and calls world.Flush() in a finally block. Every hook call site then goes through it. Flushing once per hook gives a clear boundary: each system sees the results of the ones before it. I don't want to flush inside the world on every mutation, because that would bring back the cost and iteration hazards that deferral avoids. I also don't want to flush once per phase, because systems later in the same phase would still see stale data. The finally block matters because a throwing system must not leave pending changes behind for the next one. Inject stays outside the helper, since it only wires fields.

In Update, the helper sits inside the existing try that resets inSystemUpdate. That means the flush runs while inSystemUpdate is still true, and I should check whether Flush depends on that flag. Tests should cover three things: an entity destroyed in one system's Update is gone before the next system's Update; a flush happens after each of the Start-phase hooks; and a flush still happens when a hook throws, with the exception still propagating.